In the backup-exclusion helper, the fallback lists for processes other than QuantumX.exe are named `excludedDirectory2` and `excludedDirectory3`. Those names say nothing about their contents, and one of them actually holds file names. Behaviour must stay exactly as it is.

The helper picks file and folder exclusions based on the running process name. For QuantumX.exe it has its own lists, including directories such as "SavedSuites" and "Stock Sets". For any other process it returns a dictionary with a "files" key and a "directory" key. The "files" entry points at `excludedDirectory2`, which holds mainconfig.config, mainpersisteddata.dat and qxsettings.dat. The "directory" entry points at `excludedDirectory3`, which holds the single "all" entry. The comment above that list says "all" means only top-level files are backed up. The numbered names hide all of this: a list of files is called a directory list, and the numbers point to no sequence.

I am only renaming the two locals, to `defaultExcludedFiles` and `defaultExcludedDirectory`, and updating the else-branch dictionary that uses them. The dictionary keys and list contents stay the same, so callers that read "files" and "directory" get identical values. Because these are method locals, nothing outside the method needs to change. I'll still search the file for other references to the old names. A test could check that a non-QuantumX process name still yields those three files and ["all"].